Replaying a level from its checkpoint, or pressing Continue, should give back the player's kit as it was at the last point the story advanced. Right now the player's progress is not saved when they move the script on, for example by calling the door. That means health, the flashlight charge, the weapons' clips and ammo, and any extra weapon picked up are not restored. Crates already emptied also come back. After a checkpoint replay the player should have the same kit and the crates taken should stay gone. A full level replay should still start fresh.

The script editor advances through steps. A WaitNextStep step is the point where the player's own action, like calling a door or using an object, moves the story on. That is the natural checkpoint. Whatever restores a checkpoint reads LevelData.Checkpoint entries from the level's save data, so what is missing is recording one at that moment from the player's current state. I'll add a method on Agent_Human that builds a checkpoint and appends it to the current level's LevelData.Checkpoints. The level is found through Levels_Manager's currentLevel ID and written back with PlayerBinaryDataManager.SetLevelData. The script editor calls it when a WaitNextStep completes, just before RunStep moves on.

The agent holds the state, so the method lives there. Health comes straight from the agent. Medkits and grenades already live in PlayerBinaryDataManager.WeaponsData, so I copy those in as they are. The flashlight is counted as its charge plus the batteries not yet put in, capped at Flashlight.ClipSize, since a restore can only refill it that far. Slot 0 is the light weapon, and only its clip is kept. Slot 1 is the heavy weapon, with clip and reserve ammo. When there are more than two slots, the last slot is the extra weapon. Weapons are identified by GoogleIAPKey, which is probably what the restore code looks them up by.

Taken crates need to stay taken. A crate that has been picked up is deactivated, so a normal Find would miss it. I use Resources.FindObjectsOfTypeAll for AmmoCrate and WeaponCrate and store the names of the inactive ones in CollectedItems. One risk: FindObjectsOfTypeAll also returns prefab assets and other inactive objects. I should check that the crate prefabs don't end up listed by name and hide crates that were never touched.

The test should drive level 1 with AutoFire off. It picks up the ammo and battery crates, fires once, and records the ammo text and the flashlight total. Then it calls the door, aborts, and chooses ReplayCheckpoint. After that it should assert the same kit, with all batteries now in the flashlight, and that the AmmoCrate and BatteryCrate are gone. A ReplayLevel afterwards should give back the default kit and bring the crate back. That pins down that checkpoints don't leak into a fresh start.